In the user-defined type command handler, editor save and compile hooks record only whether the document is new or existing (Save vs New), not what kind of object is open. The handlers therefore cannot tell a type specification editor from a type body editor. Across the explorer code these hooks should identify the object kind: type specification for spec editors, type body for body editors, whether the body is new or existing. Separately, for collection types (varrays and nested tables), the command-status code hides Create. The command that has to be hidden there is Add Body, since collections have no body.

Right now every editor this handler opens gets an OracleSaveObjectEventCommandHandler and an OracleCompileObjectEventCommandHandler, and both are attached with an OracleUILDocDataSaveType value. The spec editing paths pass Save. The type body paths pass New, and that holds both when the body is generated from GetCreateSQL because no body node exists yet and when an existing body is opened with typeBodyThisPath. The existing comment already flags the oddity that an existing body is hooked as New, unlike the spec editors. The flag says nothing about which kind of object the document holds, which is what the save and compile handlers need.

The sibling call sites are moving the same way. The other explorer code passes (int)OracleProviderTypes.UserDataTypeType and (int)OracleProviderTypes.UDTTypeBodyType where it used to pass OracleCmdIds values. The DDEX2 code passes an int as well, either a command id cast to int or a literal. So AttachEventHandler's second argument is becoming an int, and at these call sites it should carry the provider object type. I will follow that convention here. Keeping the save-type enum and adding a second parameter would also work, but it would diverge from every other caller being changed, and it would keep a value that no longer tells the handler anything useful.

The mapping is simple. Both spec-editing blocks, the ones that attach with hvAccessor, nodePath and thisPath, get UserDataTypeType. The new-body block and the existing-body block both get UDTTypeBodyType. The new-body case still passes null as thisPath because the body node does not exist yet, and that stays the same. Only the object kind changes. I will rewrite the two comments that talk about "save type New" and "Save" so they describe the body as being hooked as a type body. That way the wording no longer refers to an argument that is gone.

The collection-type case in the command-status switch, under UDTObjectTypeCode.UDT_CollectionTC, currently marks cmdidCompileDebug, cmdidEditObjBody, cmdidEditObjSpec and PkgCmdIDList.cmdidCreate as unsupported and invisible. A varray or nested table has no body, so the body-related command that must not appear is OracleRESSat.cmdidAddObjBody. I will replace cmdidCreate with it in both the case label and the comment. That comment notes the command is hidden even though InitializeCommands does not register it on this handler, and that still applies. Create will then fall through to whatever the rest of the switch does for collections. I should check that this is the intended status for Create on those nodes rather than assume it.

Beyond this file, OracleSaveObjectEventCommandHandler and OracleCompileObjectEventCommandHandler, and their provider counterparts in DDEX2, need AttachEventHandler to accept the int and act on it. Any remaining caller still passing OracleUILDocDataSaveType will stop compiling. That is useful because it flushes out sites I would otherwise miss, but I still need to sweep the whole solution. The literal 70 at the ADDM call site is unclear to me and deserves a look, though it is not in this handler.

A test should open a type spec editor and check that both hooks receive UserDataTypeType. It should open a new body and an existing body and check that both receive UDTTypeBodyType, with thisPath null in the new case and typeBodyThisPath in the existing case. For a collection-type node, querying cmdidAddObjBody should report Supported and Visible both false, alongside the edit and debug commands. A second check should confirm that cmdidCreate is no longer caught by that case.